Native PowerPoint output is refused on any PowerPoint whose version string doesn't contain "12", so PowerPoint 2010, 2013, 2016 and later are rejected as "too old" while only 2007 passes. Any PowerPoint 2007 or newer should render, and anything older should still get the existing error.

The PowerPoint renderer reads OfficeUtils.GetPowerPointVersion() and fails with "SPA requires Microsoft PowerPoint 2007 or later…" unless the string contains "12". That substring check was only ever true for 2007 ("12.0"). It wrongly rejects "14.0", "15.0", "16.0" and would even pass an odd string that happens to contain "12". I'll parse the version as a number with the invariant culture and reject anything below 12. Invariant culture matters because "16.0" parsed under a comma-decimal locale would give the wrong value. One thing still needs a look: a non-numeric or empty version string would now throw instead of failing cleanly, so I should check what GetPowerPointVersion can actually return.

For the test, I'll set the fake PowerPoint instance's Version to "16.0" and assert that rendering succeeds. Then I'll set it to "11.0" and assert that rendering fails with the 2007-or-later message. Restoring "12.0" in a finally block keeps other tests unaffected. This probably requires the test double's Version to be settable.